The music and sound switches and the ads setting are forgotten between runs. AudioManager's mute properties and PlaySound throw "issue 6", and nothing persists the choices. A player who mutes sound or turns off ads should find it the same after restarting.

UserPrefs is the serializable record already stored in the user settings, but it only holds the rating answers and LastRateLevel. AudioManager's MuteMusic, MuteSFX and PlaySound throw NotImplementedException, and GameManager probably needs somewhere to keep whether ads are enabled. Rather than invent a second settings record, I'll widen UserPrefs with three booleans, MuteMusic, MuteSFX and AdsEnabled. Each gets a lowercase XmlAttribute name, since XmlSerializer fills them by name and renaming one later would break files already saved.

Absent attributes deserialize as false, which suits the two mute flags. For AdsEnabled it would mean ads are off for older files, so the GameManager side still needs a look at how it seeds that default. The callers write back through SettingsSystem.UserSettings.Set after changing a copy. A test should mute sound effects, turn ads off, reset the host, and check that a fresh GameManager still has sound muted and ads off, and logs no sound.